The markdown label test in ControlTests uses reflection to swap the app's default browser for a recording one, and it never puts the real one back. Tests that run afterwards on the same started app, such as the new app tests that open help links through the browser, then talk to a stale recording browser and not the phone's own. Make this test restore the phone's browser when it finishes, even if an assertion fails or the wait times out, so that test order no longer matters.

At the moment the test looks up Browser's static SetDefault method through reflection and invokes it with a RecordingBrowser. After that it builds a MilenexMarkdownLabel, checks the two spans, taps the link span and waits until the recorder has seen the address. Nothing resets Browser.Default afterwards, so the replacement stays for the rest of the host process. That was fine while this was the only test that cared. Now other tests in the same run go through the real browser path. The Help tab test, for example, expects MauiHostServices.Report to receive "Browser: opens …" lines, and it probably relies on the phone's browser being in place.

The fix is to read Browser.Default before swapping, keep the MethodInfo for SetDefault, and call it again in a finally block with the saved value. I could add a shared fixture that resets the browser before every test. But the test that changes the global is the one that should undo it, and that matches how the Help test saves and restores MauiHostServices.Report. The try/finally matters because the WaitUntil can time out or an Assert can throw, and both should still restore the browser. A short comment in the finally should explain that the other tests use the phone's browser.

I will keep the assertions as they are. What counts is that the other tests pass no matter which order they run in.